The service tests have no way to check that Phone System events are mailed to the administrator. Under Mono there is no Windows event log, so an entry the test writes never reaches the running service. The service and the test need one shared event log. That lets a test write an event with a listed ID and confirm that exactly one notification mail arrives.

Today ServiceHost prepares a scratch root with registry values and the store path. It sets PHONESYSTEM_STORE both in the test process and in the started service's ProcessStartInfo, along with MONO_IOMAP and MONO_REGISTRY_PATH. Nothing tells Mono where event log entries go. Mono probably falls back to a default backend, so an entry written by EventLog.WriteEntry in the test is likely invisible to the service's watcher. The new test writes a 4101 entry and a 4099 entry under BRIVOLIAPhoneSystem, and it expects one mail for 4099 only.

Mono's local file-based event log is chosen through MONO_EVENTLOG_TYPE. I point both processes at the same directory under Root, using "local:" + Root + "/eventlog". That way the entries live in the test's own scratch area and do not touch any machine-wide location. I set the variable in two places because the test calls EventLog directly in-process and the service is a child process with its own environment. Each test run then gets a fresh log. The test should check that only the listed ID produces a mail, which it does by counting admin@example.com messages after a short wait.